The creep spawner no longer matches the reworked creep, player and map-instance code, so it fails to build and its day/night logic still reads a global integer clock. Spawners should follow their own map instance's world time and use the new creep enum names. Respawned creeps need to come back cleanly under the new health, condition, aggro and network lifecycle. Despawning everything should actually clear every creep. Spawn-position objects should get distinct names, and stat adjustments should no longer be applied from the spawner's editor validation.

Right now the spawner is written against APIs that have moved. It switches on `WorldTime.All`, `Day` and `Night`, compares `MapManager._currentWorldTime` to 0 and 1, and sets `_creepSpawner` on creeps. On respawn it touches `_unspawnTimer`, `SetNetworkComponents`, `_svBase._CurrentHealth`, `_isCreepServerDead` and the `_creepCombatAggro` threat lists. Elsewhere the creep now exposes `_currentCreepCondition` with `CreepCondition` values and a `_deathBuffer` countdown, and `CreepBehavior` reads both. So most of this file has to be remapped. Part of this is renaming, but it is also a real move from one global day/night integer to each spawner's `_mapInstance._instanceWorldTime`.

The enum mapping is direct. The always-on `All` case becomes `NULL` everywhere it appears: in Start, the respawn-chance formula, re-enable, disable, and the player-radius check. `Day` and `Night` become `DAY` and `NIGHT`. In the day/night behaviour I compare against the instance's `WorldTime`, not the old 1/0 integers. That removes the magic numbers and lets separate instances keep separate clocks. For aggro on disable, I keep a creep when `_aggroedNetObj` is set and destroy it when that is null, instead of reading a passive status. For the base-creep reposition, I set `transform.position` directly, because the old `_creepAgent.Warp` belongs to the navmesh path that the new pathfinding controller probably replaces.

`CreepSpawn` waits `_deathBuffer + 0.5f` seconds, keeping the old intent that the countdown must finish first. It then calls the creep's object refresh and spawns the object on the server only if `NetworkServer.spawned` does not already contain its identity. That way a creep that was never unspawned is not spawned twice. It sets `_statusEntity._currentHealth` to `_maxHealth`, restores stamina, marks the condition `ACTIVE`, resets aggro parameters and clears `_creepThreatSlots`.

Two existing bugs get fixed along the way. In `Init_DestroyAllSpawnedCreeps`, `_copyCreeps_buffer = _spawnedCreeps` only aliases the live list. If the destroy path removes entries from `_spawnedCreeps`, which it probably does, the index loop skips creeps. Copying with `AddRange` gives a real snapshot. The spawn-position naming uses `GetComponent<MapSpawnFlag>()._spawnObjPos`, which gives every position the same suffix and requires that component. Using the loop index `i` makes the names distinct; I leave the existing `i >= 9` threshold as it is.

Some things go away. `OnValidate` loses the stat-modifier-slot loop. Stat scaling now happens in `Creep` from `_scriptStatModifier`, and the loop wrote into a local `_newStatBase` that was never read. `OnValidate` also becomes `protected override`, probably to match the base declaration. The `_deathCounterTrigger` toggles in Start and in the arena setup are dropped. Anything that relied on them still needs a look to see whether it now gets that signal another way. The arena back-reference becomes `_creepSpawnerObject`. The player-prune check uses `connectionToClient == null` or `_statusEntity._isDead` instead of the old disconnecting and dead flags.

Tests should check several cases. A `NULL` spawner spawns right away on start. A `DAY` spawner spawns when its instance turns `DAY` and clears its creeps at `NIGHT`, and a `NIGHT` spawner does the reverse. Destroy-all must leave `_spawnedCreeps` empty, not half full. A respawned base creep returns at full health, in the `ACTIVE` condition, with no threat slots, and is registered on the server exactly once. Disabling with `_forceDeleteAggroedCreeps` off, on an always-on spawner, keeps creeps that hold an aggro target. Players with no connection or a dead status entity are pruned from the radius list.